When the 账册 download runs, the detail lines (进口, 出口 and the cm lines) often end up stored under a different SeqNo from the book header they belong to. This leaves orphaned rows in tconemsmxjk and tconemsmxcm. In 更新 mode, a book that is not already in the local list makes the handler crash instead of being saved. A failure while paging details stops quietly, with no log entry and no failure count. Repeated saves of one header can also finish out of order. Every detail line should sit under its book's header, and failures should be visible.

Right now EmsHelper_OnEmsQueryData picks a seqNo for the header in one of two ways. In 更新 mode it looks up the stored EmsSeqNo for the matching 账册号 in _seqNolist. Otherwise it creates a new GUID. InserSql then writes the header under that seqNo. downEmsMx, however, never receives it. It saves the Img, Exg and Cusmat lists with emsData.SeqNo, a value that comes from the query reply and does not have to match the GUID the header was stored under. So in download mode, and in refresh mode whenever the stored EmsSeqNo differs, the lines get a ParentSeqNo with no header row behind it.

The fix I want is to pass the header's seqNo into downEmsMx and use it for all three detail inserts. I could write seqNo back onto emsData.SeqNo instead, but that changes the reply object and hides where the key comes from. An explicit parameter makes it clear that the lines follow the header. The callback already captures seqNo for InserSql, so both sides use the same value.

The refresh lookup has a separate problem. It calls FirstOrDefault(...).EmsSeqNo directly, so a book returned by the server but missing from _seqNolist throws a NullReferenceException. I'll use a null-conditional and fall back to a new GUID. A book that is new to the local list then gets saved like a downloaded one. The doc comment should say this.

Inside downEmsMx's paging loop, the catch block only breaks. The callback still runs and the header is saved, but nothing records that the details are incomplete. I'll log the 账册 number and the exception message through _bgd.WriteLog and count one failure. AddDownFailureCount is probably the existing counter behind the 失败 total, but I need to confirm its meaning before relying on it. The header save stays as it is, and the comment should now describe the logging and counting.

InserSql starts a new Thread for every header and returns immediately. Its SQL replaces the row, deleting and then inserting. If two saves of the same book overlap, the delete and insert from each can interleave, and the row that survives is whichever finishes last, not the most recent call. I'll keep a field holding the last header-save thread. Each new thread takes the previous one via Interlocked.Exchange and joins it before running its SQL, so saves complete in call order. A lock inside the thread body would prevent overlap but would not guarantee order, which is why I'm chaining the threads. The catch is that all header saves become serial, not only the ones for the same book. That seems acceptable, since each is a single write. previous has to be assigned before thread.Start so the closure sees it. The detail inserts still run on their own threads. That is fine as long as their key is correct, since they don't replace rows.

The existing test already checks the row counts in tconemsdown, tconemsmxjk and tconemsmxcm. I'll add an assertion that no row in either detail table has a ParentSeqNo missing from tconemsdown's SeqNo column. That covers the key mismatch directly. A refresh run that includes a book absent from _seqNolist would be worth covering as well, to confirm it saves rather than throws.